Device and extension code reaches the owner's attribute store through a member named `nd`. The name is opaque and doesn't say that this is the attribute input/output surface. The wanted outcome is that callers use `io` instead. Every establish/retrieve path, including this UI icon and label setup, should register and read back the same keys with the same defaults as before.

In this file, establishing attributes goes through `owner_.nd`. It registers two string attributes, SAVE_UI_ICON with settings_.iconClose as the default and SAVE_UI_LABEL with an empty default. The retrieve path reads both back through `owner_.nd.getString` and falls back to iconClose when the saved icon is empty. Nothing about the behaviour needs to change. The only need is that the owner's attribute accessor is now reached as `io`, so every call site has to follow. Otherwise this code stops compiling against the renamed member. I'm doing a straight rename and not wrapping it behind a local alias or a helper. The sibling extensions (button text, pin code, controls open/close, list items) and the sensor device code are moving the same way, with locals also renamed from `nd` to `io`, so consistency matters more than cleverness.

Edge cases: keys, labels, descriptions and defaults must stay exactly the same, so previously saved values still map back. The empty-icon fallback must keep working. I still need to search the project for any remaining `.nd` use, including files beyond the ones I've touched, and update comments mentioning it. A test should establish attributes, then retrieve without saving, and check that icon_ comes back as iconClose and label_ as empty. A second test should save explicit values and check they round-trip.